On devices whose system language is reported as Simplified or Traditional Chinese, rather than plain Chinese, the game does not pick Chinese as its message language. Players on those phones see some other language instead of the Chinese text that already exists. A device set to either Chinese variant should start in Chinese, and that choice should still hold when the game is launched again with the same saved data.

MessageManager maps Application.systemLanguage to its LANGUAGE enum in two switch statements, which are probably the first-run path and a fallback. Each has a case for SystemLanguage.Chinese that gives LANGUAGE.CHN, but neither covers SystemLanguage.ChineseSimplified or ChineseTraditional. Modern platforms usually report one of those two variants instead of the generic value, so those devices miss the CHN case and end up with whatever the default branch sets. That is most likely English, but I still need to check.

The enum appears to have only one Chinese entry, so both variants should map to CHN. I'll add the two cases next to the existing Chinese case in both switches, so the two mappings stay the same. A shared helper would remove the duplication, but that is a larger refactor than this fix needs. The test should set the host language to ChineseSimplified, start a guest on a fresh data directory and assert that _language is CHN. It should then start again on that same directory and check that the language popup shows the Chinese label. Finally it must put the host language back to English so later tests are not affected.